On Oregon Form OR-24-3, ticking the foreign-address box should swap the domestic address fields for the foreign ones. Today both sets stay as they were, because the fields do not sit in the areas the screen shows and hides. The estimated tax screen (OR-40-V / 1040-ES) has the same problem with its bank choice. Turning it off should disable and clear the routing and account details, but they stay editable. Users see fields that do not apply and can type into them. Both screens should show, hide and enable these fields as their choices intend.

These OR screens are laid out by NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build, which places every control one to a row on its form or box with a caption. The only grouping our helper class does today is MessageBox, which gathers the override message controls into gbxFormOverrideMsg. The screens' own code works differently. On Form OR-24-3 the foreign-address check shows pnlAddress or pnlForeignAddress. On the estimates screen the bank choice enables gbx1040ESBankInd and gbx1040ESBank. Those containers exist but hold nothing, so toggling them has no effect on the address or bank fields, which sit directly in their host.

I could change the screens' code to toggle each field on its own. I would rather leave that code alone and give it the structure it already assumes. So I am adding a second helper beside MessageBox. It takes a panel and the controls that belong in it, lifts the controls out of their common parent, and lays them out inside the panel with Place. It then puts the panel below everything else left in the host and grows the host to fit. Because visibility and enabled state pass down from the panel to its children, the existing handlers start working with no other change. I call it in each InitializeComponent after Build, since it needs Build's layout to find the controls and their captions.

There are a few edge cases. The host is taken from the first control's Parent, so every control passed in must share one parent. That holds for the lists I am passing. The plain layout gives each input an unnamed caption label. I remove those captions by matching labels with an empty Name whose Top equals the control's Top plus 4. I walk the host's children backwards so removal does not skip any. Named labels such as lblAddress1 and lblCity are passed in explicitly, so they move into the panel rather than being dropped. The panel's top starts at 10, or 8 below the lowest remaining child, and its height is whatever Place leaves it with. The host only ever grows, to at least the panel's bottom plus 40.

The estimates screen needs the same helper, and its file header needs updating to say so. The bank choice rdoor1040esbankind goes into gbx1040ESBankInd, and the account type, routing and account numbers and their retype boxes go into gbx1040ESBank. The helper takes a Panel, so I need to check how those two "gbx" containers are declared for the calls to fit.

A test should open Form OR-24-3 for a deceased taxpayer with a refund, with the message box hidden. Ticking chkOrForgnAddrInd should hide txtOrAddress1 and show txtOrfrgnAddress1, and unticking should do the reverse. On the estimates screen, bank choice index 0 should enable txtroutingnbr, and index 1 should disable both txtroutingnbr and txtAccountNumber.